The JPEG/MPO parsing code is hard to read because its local variables have one- or two-letter names like c, f, l, u, ml, idm, flag, mak and idat, and because it writes byte values in decimal (216, 255) where the JPEG marker bytes are normally thought of in hex. The code needs reading whenever we work on marker scanning or MP index handling. The variables should have names that say what they hold and the byte constants should read the way the format is written. Parsing behaviour must stay exactly as it is.

findSOI reads ms a byte at a time. It keeps a counter c and a flag f that records whether the previous byte was 0xFF. When f is set and the current byte is 216, it returns c - 1, which is the offset of the FF. analyze then walks the segments. For each one it reads two marker bytes into l and two length bytes into u. It reverses u so BitConverter can read the big-endian length, and it rejects lengths below 2. It builds idm from l, calls parseMarker, and seeks past the segment. It stops when the flag becomes true at 0xffda. The MPF entry loop elsewhere fills an MPdesc called mak from a uint called idat. None of these names says what the value is, so every reader has to work it out from how it is used.

This is a rename only. I rename c and f to count and isAfterFF, l and u to marker and length, ml to segmentLength, idm to markerId, and flag to isSOS. In the other file, mak becomes entry and idat becomes attribute. I also write 216 and 255 as 0xD8 and 0xFF, because the SOI marker is FF D8 and the hex spelling makes that visible. The marker comparison already uses 0xffda, so the hex form matches it. One alternative is to pull these values into named constants. I am not doing that here, because it would add new members for what is meant to be a readability pass.

In the SOF branch, the casts in (((int)pix[0]) << 8) + pix[1] do nothing. A byte is promoted to int before the shift anyway, so (pix[0] << 8) + pix[1] gives the same height and width. I drop the cast. The existing comment in findSOI says "c counts…", so it has to name count instead or it will point at a variable that no longer exists. The Japanese identifiers such as 解析モード and the MPdesc fields are part of the types' surface and may be used elsewhere, so I leave them as they are.

The edge cases need to behave exactly as before. An FF followed by another FF keeps isAfterFF true. A stream with no SOI still throws IOException. A segment length below 2 still throws. If the loop runs out of stream before SOS, it still throws. The seek still goes to next + segmentLength - 2. The first MP entry's offset is still absolute and later offsets still get startTIFF added.

Since the behaviour must not change, tests should compare results before and after the rename. For a plain JPEG and for a two-image MPO, findSOI should return the same offset, analyze in both modes should find the same nImages, and the decoded width and height should match. A stream with junk bytes and repeated FF bytes before FF D8 should still give the offset of the FF that starts the marker. Truncated input should still throw IOException.